Several helpers in the J# parser support code use local names that say nothing about what they hold: namespace2, class2, name2, base2, block2, type2, expression2, list2, num4 through num7, str2 and str3. A few locals also reuse the name of the field they copy (current_class, current_block), which makes the save-then-restore steps hard to follow. The parser is already hard to read, and these names slow down every review and bug hunt in it. I want these locals and a few related members renamed so the code reads plainly, with the parser's behaviour left exactly as it is.

The helpers in question build class names, push and pop type declarations, add the synthetic this$0 field to inner classes, collect the final locals and parameters that an inner anonymous class captures, declare fields and local variables, build array creation expressions, and add break labels. They work, but their locals carry names that hide their purpose. In MakeName the namespace is namespace2. In CreateAndPushClass the new class is class2, and the name of the enclosing type chain is name2. The capture loop counts with num4 and num5 over fixedParameters and with num6 and num7 over strArray2. DeclareFields keeps the field in base2 and its initializer in expression2. A reader has to trace every assignment to learn what each one is.

Some names are worse than unhelpful. PopType copies this.current_class into a local also called current_class, then moves the field to its parent and returns the local. The method that closes a block does the same with current_block, and the method builder declares a Class named current_class that is the field cast to Class. In each case the only difference between the stale value and the live one is the this. prefix, and that is easy to misread. I will give these locals names that describe their role: popped, closed and cls.

I am choosing plain renaming over restructuring. Loops such as the index-based while over fixedParameters could become foreach, but that is a separate decision with its own risk. Here I want a change that provably does nothing, so I rename the locals to what they hold. Examples are ns, cls, outer_name, outer_types, field, field_type, initializer, target, initialized, var_type, array_type, args, dim, paramName, localNames, localIndex and break_label. I leave the control flow, conditions and comments alone.

C# scoping rules matter with this many new names. In DeclareLocalVariables both foreach loops will use declarator and both bodies will declare var_type. Those are sibling scopes, so that is legal. No new name may clash with a parameter or with a local in an enclosing scope, for example args or field against the method's own parameters. The compiler will report any clash, but I still need to check each method's signature. None of the new names may shadow a field in a way that changes which member is resolved. That is the reason cls replaces current_class and not the other way round.

The parser partial holds names of the same kind, and I will fix them in the same pass. The Saved struct field anonymous_classes actually records oob_stack.Count, and Restore pops back to that depth, so oob_depth describes it. The local top in the anonymous class setup holds a popped stack entry, and I will call it top_block. The Identifier helper checks the token and then builds a placeholder token with a unique name for error recovery, so ErrorIdentifier fits it better. ErrorMethod calls it. Any other call sites of Identifier, and any other uses of Saved.anonymous_classes, still need a search so they are updated too.

Because nothing should change in behaviour, the test is that the existing parser and compiler tests pass unchanged. The riskiest paths deserve a check on compiled output. An inner class should still get its private this$0 field typed with the enclosing types and their type arguments. Multi-dimensional array creation should still go through RuntimeUtil.CreateArray wrapped in a cast. Final locals and final parameters that are not shadowed should still be captured by anonymous classes. Labelled blocks and loops should still get their break label.